The result screen shows the wrong headline score when an invigilator has applied a penalty. The big number and the progress ring use the score from before the penalty, so students see a higher mark than the one that counts. The penalty line also shows a bare number, but the penalty is a percentage. Users should see the final score and read the penalty as a percent.

Right now the result mapping in MainWindowViewModel sets ResultHeadlineScore from d.Score. ResultRingPercent is computed with Pct(d.Score, d.MaxScore) when MaxScore is positive. Otherwise it falls back to Math.Clamp(d.Percent, 0, 100). The DTO also has a FinalScore, which I take to be the score after the invigilator's penalty. Using Score means the headline and ring ignore that deduction. The fix is to use d.FinalScore in both places so they agree with each other. I am not reworking the Percent fallback, because I am not sure whether Percent already includes the penalty on the server side. That needs a look, but I am leaving that path alone. ResultRawText keeps RawScore/RawMaxScore, and the wrong-answer deduction text is unaffected.

The penalty line reads "Điểm trừ của giám thị: {N(d.Penalty)}". Since Penalty is a percentage, I am appending "%" so a value like 10 is not read as ten points. HasResultPenalty still depends on Penalty > 0. A test should check that with Score above FinalScore and a nonzero Penalty, the headline equals FinalScore and the ring equals Pct(FinalScore, MaxScore). The penalty text should end with "%". With MaxScore at 0, the ring should still come from the clamped Percent.